The wall tie, wall cornice and wall sweep tools have almost no coverage against a real model. The only wall tie test uses a hand-built wall with one door and a made-up frame. It never reads walls, doors or windows from a document, never applies the result, and never checks that a second run leaves a tied model alone. Cornice and sweep have no model test at all. I want tests that build walls with doors and windows and run each tool as the command would, so regressions in reading, placing and joining are caught.

Today the wall tie coverage sits in ModelJobTests as WallTiePlacesALintelOverTheDoorAndJambColumnsBesideIt. That test builds a TieWall by hand, with a single door and a TieFrame, and calls WallTiePlacement.PlaceAll with no existing ties. It checks the lintel's extents and the two jamb columns, and it builds a change set. It never touches a document, so RevitWallTieReader, the apply step and joining are untested. It also cannot show that re-running on an already-tied model asks for nothing. I am moving this coverage into ModelStructureJobTests, where the other document-backed structure jobs live, and dropping the pure-core test and its WallTies using.

The shared helpers need a little growth first. The Wall helper takes an optional WallType so I can build a thin 40 mm type for a wall the reader should skip. I am also adding five helpers. Insert places a door or window family instance in a wall at a given point and sill height. DoorAndWindow writes a 900×2100 door and a 1200×1200 window RFA to a temporary folder. Band loads the add-in's band family through RevitCorniceFamily.Offer and returns its first framing type. Commented collects instances by their comment. An Exterior helper returns a wall's single exterior side face, the face the cornice and sweep commands act on.

For wall ties I build three walls: one with a door, one with a window at a 900 sill, and the thin one. I then run the reader, PlaceAll with existing placements and the change set, the same way the command does. The test should pin these down:
- two readable walls and one skipped wall;
- two lintels, one for each opening;
- one sill, from the window only;
- four short jamb columns.

I count only columns shorter than 1000, because longer ones are probably wall-end columns and are not what this test is about. Every placed tie must be joined to wall a or wall b. A second read and compare must give zero creates, replaces and removes. That last check is the idempotency guarantee users rely on.

For the cornice I put a window and a door in one wall and leave a second wall plain. I read the exterior face with a tolerance of 15 and plan with CornicePlanner using CorniceSides.Around. The result should be seven pieces, four round the window and three round the door, since no piece runs across a door's foot. The ids returned by Make should match the commented instances. The reported join count should equal both the plan's joins and the number of joined pairs actually in the document. The plain wall's face should plan no pieces.

The sweep is the trickiest. The test has to reproduce the command's Plan step: turn each face into a SweepFace profile measured from the face start, plan horizontally, then shift the pieces back by StartMm. I draw the four walls clockwise so each exterior faces outward, otherwise the faces point inward and the profile directions flip. At a height of 900 the band crosses both windows, because their sills are at 900, and the door, so four walls with three breaks give seven pieces. For the vertical runs I take two picked points projected along the window wall's face. One at 1500 passes through a window and splits in two; one at 3000 is clear. That gives three vertical pieces and ten commented instances in total. A vertical start of 3500, above the top, should yield nothing.

Whether miters apply depends on RevitCorniceFamily.AxisOf, so I pass that flag through rather than hard-coding it. That keeps the tests valid for either form of the band family.